The image and video provider choices still use the old names. The image path checks for `AiImageProvider.ChatGPT` and the video path checks for `AiVideoProvider.Gemini`, but the provider enums are being renamed to say which vendor service is meant. Image and video generation should keep routing to the same OpenAI and Gemini backends under the new names.

The image method maps `imageProvider` to a backend key. `AiImageProvider.ChatGPT` goes to `AiProviderKey.OpenAI`, and every other value goes to `AiProviderKey.Gemini`. The video method rejects anything that is not `AiVideoProvider.Gemini` with a `NotSupportedException`. Since the enum members are being renamed, to `OpenAIImage` and `GoogleGeminiOmni`, these checks have to follow the rename or the file won't compile. I'm keeping the mapping exactly the same and only changing the names. That means the else branch still sends anything that is not the OpenAI member to Gemini, which is how it works today.

The `Providers.Infos` using appears to be unused in this file now, so I'm dropping it. It's probably worth checking that nothing here still relies on it. Other code that switches on these enums, such as UI pickers, saved settings that hold the enum names as strings, and any other callers, also needs to be checked. A test should confirm that choosing `OpenAIImage` resolves the OpenAI image model and that a video provider other than `GoogleGeminiOmni` still throws `NotSupportedException`.